An animation set with no child animations misbehaves. Its IsCanceled reports true, because it treats "every child was canceled" as true for an empty set. Executing it never calls back, so anyone waiting on it hangs. An empty set should complete at once and never count as canceled.

IsCanceled is currently `animations.All(a => a.IsCanceled)`, and All returns true for an empty sequence. So an empty set claims to be canceled even though nothing ran. Execute starts each child and passes OnAnimationCompleted and OnAnimationCanceled as callbacks. Completion is probably reported only from those callbacks, so with no children nothing ever fires and a caller waiting on completion stalls. This matters for views whose readiness animation is bound to a model that is already ready.

I'll guard IsCanceled with `animations.Count > 0`. After the loop in Execute, I'll call OnCompleted directly when the set is empty. This is better than special-casing callers, since the set itself knows it has nothing to wait for. I still need to check that OnCompleted tolerates being called synchronously inside Execute. Tests should pin down that an empty set reports completion once and is not canceled, and that non-empty sets behave as before.